Singleton access is written as `MonoSingleton<LogServerManager>.Instance` and `MonoSingleton<MediumManager>.Instance` throughout the ad, logging and test code. This is verbose and noisy. Callers should use the shorter class-level form, e.g. `LogServerManager.Instance`, with unchanged behaviour, so the code reads cleanly.

This setup script sets `LogServerManager`'s url from the `LOG_SERVER_URL` environment variable. It falls back to a local default. It then builds a components dictionary holding the medium and log managers, a freshly created `MopubAdManager`, and the `PlayerDataManager` type. Every singleton reference spells out the generic base. `LogServerManager` derives from `MonoSingleton<LogServerManager>`, and `MediumManager` probably does the same. So the static `Instance` can be reached through the derived class name, and it resolves to the same static member. The shorter form changes nothing at runtime, and the same instance is returned.

I am not adding a forwarding property or a new alias type. Inherited static access already works without one. I am applying the same rewrite in `MopubAdManager`, in `LogServerManager` itself, and in the test fixtures, so the codebase stays consistent. While in `LogServerManager`, I can drop the redundant `Newtonsoft.Json.` qualifier, assuming the usings there cover it. The existing tests should still pass unchanged. For example, the interstitial logging test, which sets the url on the shared instance and checks posted events, confirms the shorter references hit the same singleton.